When the guest generator fills an attraction's queue and the computed fill count comes out as zero, the attraction's rounds are switched off and stay off. The attraction then never runs again. When nothing is filled, the attraction's round state should be left exactly as it was.

The fill routine takes the smaller of the attraction's CurrentCapacity and CurrentQueueSize, scales it by fillRatio, and rounds to get fillCount. It then sets attraction.RoundRunner.Enabled to false before the loop, so no round can start on a half-filled queue. The comment says rounds come back on only before the last guest interacts. If fillCount is 0 the loop has no last guest, so nothing turns them back on. The existing comment even accepts that rounds "stay disabled". Zero is easy to reach: a small ratio, an empty capacity, or a zero queue size.

The simplest fix is to disable rounds only when fillCount is above zero. The existing re-enable step inside the loop probably already handles every non-zero case. I could instead restore the runner after the loop, but that would mean tracking its prior state and would duplicate the re-enable logic. Guarding the disable step keeps a previously enabled runner enabled and a previously disabled one disabled. I'll update the comment to say the state is left as it was. A test should pin down that with fillCount 0 RoundRunner.Enabled keeps its earlier value, and that with positive counts rounds are still held off until the last guest.